The clause tests cover the fire-safety checks run against the sample model, but three behaviours have no test. First, a residence whose fire rating names no class should fail GB 50016-2014-5.1.1 with a description that states its height. Second, clauses 5.5.17 and 5.5.29 produce nothing without a rule, and with the JSON rules kept under example/rules they should give the distance-to-exit and distance-to-flat-door verdicts, including the over-100m limit increase and the check that staircases lead outside. Tests should fix these outcomes so that later changes cannot silently break them.

Right now the test class runs a clause with ClauseRun.Inspect(Model, number). Verdicts turns the result into "Id Result" strings, and Description fetches the text of a single finding. That is fine for clauses the engine can judge without outside data. Clauses 5.5.17 and 5.5.29 are different, because they need limits that come from a rule. With no rule, Inspect should probably return null for them. So the first thing each new test for them asserts is that null, which makes the dependency on the rule explicit.

To feed in a rule I need a third overload, Inspect(Model, number, rule), that takes an InspectRule. I'll load the rule from the JSON files in example/rules, so the tests use the same files a user would. Test binaries run from a build output folder, so a fixed relative path would break whenever the build layout changes. Instead I walk up from AppContext.BaseDirectory until I reach the folder holding IDBAlgorithm.sln, then build the path from there. Newtonsoft's JsonConvert does the deserialising. The loop assumes the solution file is somewhere above the output folder. If it isn't, Parent eventually becomes null and the loop fails with an exception, which is an acceptable way for a broken checkout to fail. The new helper also adds the Description to each string, because the assertions need to check messages like the 5.37m distance against the 7.5m limit.

For 5.1.1, I expect the residence to come out as "10 False", and its description should contain the 101m height text. For 5.5.17, the test pins the count at nine findings. It also checks that the first finding is the room door that cannot reach a safe exit directly; that finding has an empty result, which is why the expected string has a double space. The sixth finding should be the Success for the fire pump room. For 5.5.29, the fifth finding should report the floor-2 staircase that does not open directly outside at ground level. The pump-room flat-door success only needs to appear somewhere in the list, so I check for it with Contains.

I depend on specific index positions, which means the tests also fix the order findings come out in. That is deliberate, but if the ordering changes these tests will need updating. The JSON files and the Newtonsoft package reference have to exist in the project for any of this to work, and that is worth confirming.